The scene builder carries work that belongs to the engine's asset loading. Before the first scene, and again before every build, it scans the whole data folder and loads each file that names its class, so that a later load through an abstract field type finds the right object in the cache. It also gives audio mixer groups a mixer, but only for assets it loads itself. Loads made any other way miss both fixes. The rule for which fields are serialized also lives only in the builder. I want loading to handle these cases on its own, and one serialization rule that all code shares.

Today `Install` calls `Preload`, and `Build` calls it again, with a comment saying this covers an `Engine.Reset` that empties the asset cache. `Preload` walks every `*.json` under `Resources.DataFolder`. For each file that contains `"m_Script"`, it looks the named type up and calls the generic `Resources.Load<T>` through reflection, so the cache holds the concrete object. After that, a load through an abstract type such as `Dataset_Objective` works only because the cache is already warm. This means every scene build reads the whole data folder and parses each file that contains `"m_Script"`. It also means anything that calls `Resources.Load` before `Install`, or outside a scene build, gets the wrong answer for an abstract type.

The mixer group fix has the same weakness. `Asset` runs `CompleteArt` on what it loads. That walks the asset graph up to depth 6 and gives any `AudioMixerGroup` without a mixer a new `AudioMixer` named after the group. `Placeholder` does the same for a group it creates. A group loaded through plain `Resources.Load`, or reached through a data file that the builder never touches, still has a null `audioMixer`. The real cause in both cases is that the loader does not finish its own job, so the builder patches what it returns.

I could keep the preload and simply run it in more places, but that spreads the cost and the ordering problem further. The better fix is for `Resources.Load` to read the `m_Script` class when it opens a data file and to build that type even when the requested type is abstract. It should also give a mixer group its mixer at the point where the group is made. Then `Preload`, `CompleteArt`, and the line in `Placeholder` can all go, and `Asset` becomes a single `Resources.Load<T>` call through reflection. I am reasonably sure about that shape, but the loader code itself still needs a look to confirm where the mixer should be attached.

The serialized-field rules, meaning `IsSerialized`, `SerializableType`, `Element`, and `Fields`, will be needed by the loader to walk data objects. So they move into a shared place, and every call site in the builder points to the shared `Fields`. Those call sites are `Wire`, `WireField` with its `sameAs` path walk, the link lookup, list element specs, and the `fields` override on components. The behaviour must stay identical. The base chain has to stop at `MonoBehaviour`, `Behaviour`, or `object`. Fields must come back base class first. Public or `[SerializeField]` fields count, while static, readonly, literal, and `NonSerialized` fields do not. Only one-rank arrays and `List<>` of allowed element types are accepted.

Some edge cases need care. A file whose `m_Script` names an unknown type was skipped by `Preload`; the loader should probably fall back to the requested type rather than fail. A reset must no longer need a warm cache, since nothing refills it. `Placeholder` still returns null for an abstract type. A mixer group that already has a mixer must keep it, as the old `??=` did.

Tests should check several things. A `Resources.Load` of an abstract type on a cold cache, right after a reset and with no `Install`, should return the concrete class. A loaded mixer group, including one nested in a list field of another asset, should have a non-null mixer. Field order and membership from the shared `Fields` should match the old results on a class with a base chain, private `[SerializeField]` fields, and excluded kinds of fields. Scene builds should still wire `sameAs` paths and `fields` overrides as they do now.